Timeline items keep two separate per-item caches of group field values, one of them redundant. Grouping code reads one while other parts of the item work with the other, which is confusing and can let the two fall out of step. I want a single cache per item that grouping, regrouping and parent matching all read consistently. Separately, when an item's in-place editor is opened and positioned, its text box should get keyboard focus so the user can type at once.

Right now TimeLineItem declares both `_dataValues` and `CachedFieldValues`. The TimeLine fills `CachedFieldValues` with one value per group, sized to `groups.Count` and indexed by each group's `Index`, and later nulls it. The group tree code (matching a row to an existing group node, finding the sorted insertion point for a new group, rebuilding groups, and `MatchesParent` on a row node) all index `CachedFieldValues` directly. `_dataValues` sits beside it with no clear link, so a reader cannot tell which array is authoritative. I plan to drop `CachedFieldValues` and store the per-group values in `_dataValues`, updating both the fill loop and the clearing loop in the TimeLine.

For the lookups on the incoming row (the match and insertion loops, and `MatchesParent`), I route through a small accessor on the record that takes the group index, instead of indexing the array inline, so any guarding lives in one place. That probably matters because the array is set to null after grouping and indexing it directly would throw. The rebuild path, which walks existing nodes during regrouping, can still index `_dataValues` directly, as it runs while the cache is filled. Other readers of the old field in files I have not touched still need a look. Separately, after setting the item editor's `Bounds` in both places where it opens, I call `Utilities.FocusControl` on its text box. Tests should check that grouping, descending insertion order and regrouping give the same trees as before, that a field that cannot be read still groups under null, and that the editor's text box has focus once it opens.